In ActionSequenceMaster's refresh loop, the check that decides whether a queue may start its next action uses opaque names (b, v2), so the loop is hard to read. Rename these locals so the intent is obvious, with behaviour left exactly as it is.

The refresh loop walks mActionSequenceHeap. For each queue it scans mASRunningHeap and ORs together whether any running unit's actionQueue matches the queue key. Only when no match is found and the queue still has entries does it dequeue an ActionUnit and call OnBegin. The logic is right, but the flag is called b and the inner loop variable v2. A reader has to piece together that b means "this queue already has a step running," even though the comment right beneath it states the one-at-a-time rule. I'm renaming b to queueBusy and v2 to runningUnit so the condition reads like that comment.

I'm leaving the outer v alone, and also the structure of the scan. I could swap the OR-accumulating loop for an early break or a LINQ Any, but that's a separate change and would blur a pure rename. Nothing outside this method refers to these locals. No behavioural test is needed; existing queue-scheduling tests should pass unchanged.